The application report form has a real defect and a lot of clutter. When the report is built, the text that follows the load-table placeholder in the HTML template is cut at the wrong place. This can leave stray characters from the placeholder in the report, or drop template text that should appear. The file also has misspellings in identifiers and in a filename constant, and bare numbers where named values already describe what they mean. I want the load table spliced in cleanly. I also want the code readable, with the report looking exactly as it does today in every other respect.

The report is built by reading an HTML template and several table snippets into strings. Each placeholder token is then replaced by finding its position and taking the substring before it. The remainder after the token is recovered with SimulateRight.Right, using the length minus the position, plus one, minus the token's length. In the load-table step, the token is located as the load-table token, but the remainder is computed with ReportToken.MechTable.Length. Unless the two tokens happen to have the same length, the cut is misaligned. Either part of the load-table token survives in the output, or characters of the following template text are lost. That is the one behavioural bug, and the fix is to subtract ReportToken.LoadTable.Length, matching the token that was actually found.

The rest is cleanup that should not change output. The local bProcceed becomes bProceed throughout bFctCreateReport. That includes the chained reads, where the first failure skips the later reads, the write step and the catch block. The chart variable c1chart1 becomes pChart. The velocity and torque saves still share one chart object in the same order, and it is still disposed only inside the branch that found the graphs token. In sFctGetValueAndUnit, dForceToDisplay becomes dValueToDisplay, because the helper converts any unit type, not just force. In toolMotionProfile_ButtonClick, formMotorPview becomes formProfile. The help call can pass "40" directly, since that is what 40.ToString() yields.

Two renames reach outside method bodies. The constant HTML_GraphVeloity becomes HTML_GraphVelocity, and every use in the graph step must follow. Its value, "VelocityGraph.jpg", stays the same, so the saved image and the img path stay the same. I still need to search the project for any other reference to the old name. The Load handler formAppReport_Load becomes formReport_Load to match the form's other handlers. The designer file wires this.Load to the handler by name, so it has to be updated in the same step or the form will not compile.

For the magic numbers, I prefer existing named values over new comments. The report level checks against 0 become comparisons with (int)ModusMessage.eUserLevel.eUserBasic, which matches how the graph step already compares with eUserAdvanced. The unit checks against 1 become ClassVSConst.gCUnitMetric. The literal 1 passed to nFctCompareSelectedMotor becomes ClassVSConst.gCCmpMotorWithoutInertia. The mechanism loop bound of 7 becomes ClassVSConst.gCNumberOfMechanisms. All of this only preserves behaviour if those values are exactly 0, 1, 1 and 7. I need to confirm each one before relying on it. This matters most for the loop bound, because the inner check against pApp.nNumberOfMechanisms still caps drawing by the configured count.

The (int) casts on ModusMessage.eMoSegApplyLoadWeight and eMoSegApplyThrustForces go away in the SubGetMotionSegmentData calls. That is only right if the parameter type accepts those members directly, probably because they are already int constants or the method takes the enum type. I need to check the signature. If it turns out to be an enum-to-int mismatch, the build will say so immediately.

For testing, the key case is a template that contains the load-table token followed by known text. The generated report should contain the load table, then the break, then that text unchanged, with no leftover token fragment. Besides that, I would compare reports generated at basic and advanced levels, in metric and non-metric units, with one and several mechanisms, against output from before the change. They should be identical, apart from the corrected load-table splice. I would also confirm that the form still loads and that the velocity image is written under the same filename.